The record-type flags are being reorganised into new categories, and the DSI device-info code still uses the old Configuration and Parameters names. Its upload request and its check for marking values valid need to use the new categories so that device-info reads keep working.

Right now `Read` asks `PerformUpload` for `RecordTypes.Configuration | RecordTypes.Parameters`. After the upload, values are marked valid only when all of these hold: the record types include `Parameters`, `Token.WasErrorIgnored` is false, `crc == crcEnd`, and `adc == adcEnd`. The other model files are moving from Configuration and Parameters to `ConfigNvsData`, from Actual and CommandControl to `VolatileData`, from NonAdapter to `AllLiveData`, and from Definition to `Database`. So this file probably has to follow, or it falls out of step with the enum.

Configuration and Parameters both map onto `ConfigNvsData`. The request therefore becomes that single flag, even though it is written as an OR of two identical values. The validity check tests `ConfigNvsData`, and the error and checksum conditions stay as they are. Because `Read` always sets that flag, a normal read still gets its values marked valid when nothing changed on the drive. A test should confirm that a clean read sets the validity data. It should also confirm that an ignored error, or a CRC or ADC mismatch, still prevents it.